Several dialogs and panels in the live-room UI can't be opened through the UI manager because it only knows how to build the normal dialog and the loading view. These include the on-demand and offline-video dialogs, comment settings, sensitive words, living/export/scene settings, wake word and the command panel. They need to open like any other view.

UIManager resolves a view path to a concrete UIBase type through the static viewTypes dictionary. Today that map holds only "UI/Uxml/Dialog" mapped to Dialog_Normal and Loading.VIEW mapped to Loading.View. Any other path has no type to instantiate, so calls like CloseUI(Dialog_WakeUpWord.VIEW, true) in the new dialog classes, and probably the matching opens, cannot reach a registered view. The fix is to register each new type next to the existing entries. Where a class declares a public VIEW constant (Dialog_CommentSetPopup, Dialog_WakeUpWord and the other settings dialogs, plus Widget_CmdPanel), I key the entry on that constant so the path lives in one place.

Dialog_OnDemand and Dialog_OfflineVideo are keyed by literal paths. I still need to confirm those literals match their uxml resources. A test should open and close each registered view by its key and check that the right type comes back.